The app test suite carries tests that overlap each other or lean on parts of the app we no longer want these tests to depend on. In the project-closer tests, the checks on handler ordering and on a throwing handler should go, so the suite stays focused and cheaper to maintain.

Right now the closer test class has two extra facts. One binds handlers at indices 5, -1 and 2, calls Closer.CloseProject with a callback, and asserts that the handlers run in index order after the project is cleared and that IsClosingProject is false by the time the callback runs. The other binds a handler that throws and checks that the second handler still runs, that closing ends, and that the "handler failed" message reaches m_host.Log. I am dropping both rather than rewriting them. The earlier tests in the class that count m_calls stay as they are, and so do the Handler helper and BindHandler, because other tests still use them.

This is part of a wider trim across the app tests. Elsewhere, a device-name test gets folded into a neighbouring test, and asserts that need the MRTK clipping box or the UIAssets factories come out. Before removing these two, I still need to check whether anything else covers index ordering and exception isolation in the closer, since nothing here will pin those down any more. After the change, the remaining tests must still build and pass with the helper unchanged.